The delivery note window keeps its per-position stock lists, warehouse-outgoing lists and shipment list under different names in different parts of the class, so those parts don't agree on one shared state. One consistent set of fields is wanted, so that warehouse-change resets and shipping label output actually act on the same data.

Right now the constructor creates two dictionaries, dLagerartikel and dWarenlagerausgang, and the declarations use the same names. The code that reacts to a warehouse change uses other names. One handler replaces the whole dictionaries under unclear names (sR2TSEEHy2p, n2cTSVfVw0L). Another resets single kBestellPos entries through m_dictLagerartikel and m_dictWarenlagerausgang. The shipping booking and label code passes zMwTSN8vsH6, although the constructor builds oVersandList. With names this mismatched, the parts can't share state, and probably don't even build together.

I'll give the dictionaries one descriptive pair of names: LieferscheinSeriennummern and LieferscheinWarenLagerAusgaenge. I'll use those names in the declaration, in the constructor, in both reset paths, and everywhere else the other parts of the class read them. I'll also point setzeVersand and VersandetikettAusgabeElement.CreateFromVersand at oVersandList. I could keep one of the old names instead, but the new names say what the data is. I also need to search the remaining parts of the class for any other reference to the old names. The bAktiv setup in the constructor stays as it is.

A test should check three things:
- After a warehouse change, both dictionaries hold only fresh empty lists.
- A per-position reset replaces only that kBestellPos entry.
- Label creation uses the same oVersandList that shipping booking filled.